In the complaint credit-note form, the "Vybrat" button should open the document picker again. It should list the partner's issued documents and save the one the user chooses as the complaint's credit note. Closing the picker without a choice should leave the stored link as it is. The button's document lookup currently doesn't resolve to that picker.

Btn_Vybrat_Click calls an unqualified UI.ListItem with the contact ID, the HledanyTypKotaktu filter, only issued documents enabled, and dates of Now. It then writes the returned ID into REKLAMACE.RS_Dobropis_ID unless the result is -1. The document picker now lives as a UI class inside the Doklady namespace, and Reklamace has its own namespace alongside it. So a bare UI from this form probably no longer binds to that picker, or is ambiguous. The smallest fix is to qualify the call as Doklady.UI.ListItem and keep the same twelve-argument overload and arguments. I prefer that to a project-wide import, which could make UI ambiguous elsewhere.

The picker returns -1 when the dialog is not confirmed with OK, so the existing -1 guard still works. Because the filter is not Vse, the contact ID is passed through. A test should check two things: choosing a document sets RS_Dobropis_ID, and closing the dialog leaves it unchanged. Other unqualified UI.ListItem callers probably need the same look.